The boss-annihilation info response handler still uses the old protocol names for request codes, return values, parameter keys and response body types. The shared client protocol definitions have changed, so this handler (and its siblings) must match them again before the client builds and can read responses.

Right now BossAnnihilationInfoHandler reports its Code from RequestCode.ReqCodeBossAnnihilationInfo. It treats a response as successful when ReturnCode equals ReturnValue.Success. It then reads the payload from Parameters[ParameterKey.ResponseBody] and deserializes a CommandBody.BossAnnihilationInfoResponseBody before passing it to _controller.ResponseBossAnnihilationInfo. Those names belong to the old protocol surface. I am moving to a success enum compared as a short, a byte-cast body parameter key, and body types qualified under ClientCommon.CommandBody. The control flow stays the same: check success, check the body is non-null, deserialize, hand off.

I have no per-request constant to replace the old request code, so Code returns 0 for now. Because every sibling handler (AnkouTomb, Arena, Bead and the others) gets the same treatment, they will all report the same Code. Whatever registers or dispatches handlers by Code still needs a look. I am not changing behaviour beyond the renames, so the order of checks in each handler stays as it is, including the reward handler that checks the body first. A test should feed a success response with a serialized body and confirm the controller receives it. It should also confirm that a non-success code or a null body does not call the controller.